The client still ignores the server's phone-binding flag. After a successful login it never asks players whose account has no bound phone to bind one. It calls DoNotBind straight away when a character has to be created or once the player enters the game. The server reports the bind state as a third byte in the login verification reply. The client should read it, show the bind screen when no phone is bound, and go on to character creation or the hall only after the player binds or declines. Requests for a verify code, or to change the password through the bound phone, made while logged out, should also be sent once the connection's handshake completes.

HandleLoginVerify reads the result byte at offset 4 and the have-player byte at offset 5, and nothing further. When havePlayer is 0 it sets NeedCreatePlayer, closes the round loader and calls BindPhoneCache.DoNotBind unconditionally. The handler that marks the player as Leisure and HavePlayer also calls DoNotBind unconditionally. So the bind prompt is skipped every time, whatever the server says. The server sends a third byte at offset 6, 1 when a phone is already bound. I pass that to BindPhoneCache.HandleServerBindFlag right after the connectAgain early return and before anything decides what comes next. That way the cache's IsBind and IsDoingBind are set before the rest of the handler reads them.

I'm adding a small AskingToBindPhone property, true when the account is not bound and the cache is currently doing a bind. It lets the handler tell "the bind screen is up" apart from "nothing to ask". The other option is to move the create-player and hall decisions into the bind cache. That would scatter login flow across two places, so instead I keep the existing flow and skip DoNotBind only while the prompt is showing. DoNotBind is then left to the bind screen itself, when the player binds or declines. The round loader has to close in two cases: when there is no player, or when we are asking to bind. Otherwise the bind screen would sit behind a spinner. NeedCreatePlayer is still set when havePlayer is 0, so after the bind or decline the cache can probably continue into character creation. I should confirm that DoNotBind and the bind-success path actually read it.

HandleHandsShake already replays login, register and change-password requests that were made before connecting. I add the same replay for BindPhoneCache.RequsetVerifyCodeCount and RequestChangePassword, calling their Do methods. This is what lets GetVerifyCode and UseBindPhoneChangePassword work while logged out. The flag name's spelling is the cache's own, and I keep it as it is. I still need to check that the Do methods clear their own flags, so a reconnect does not send them again.

Tests should pin down the login flow end to end against the server process. First: a new account gets asked to bind. A wrong code yields BindFail and the right one BindPass. Logging in again then reports IsBind as true. Second: with the client logged out, a verify code is requested. A wrong code with change-password gives ChangePSWVerifyFail, and the right one gives ChangePSWPass, sets BindUser, and allows login with the new password. Reading codes from the server's console output needs the test harness to capture its log line by line.